The program tests that drive frmMain do not run the form the way Program.Main does. The test thread creates the form and sets a WindowsFormsSynchronizationContext itself, then keeps the form alive by calling Application.DoEvents in a polling loop. In the program, the Quartz jobs call frmMain on a real UI thread that has its own message loop. Because the tests differ from that, they can hide or invent threading problems in RetryPendingSyncAsync and in the startup scheduling. The tests should host the form on a real Windows Forms thread with a running message loop, and should call its methods from that thread, as the jobs do.

Right now OpenMain installs a WindowsFormsSynchronizationContext on the xUnit thread, creates frmMain there and shows it. Pump then polls a condition and calls Application.DoEvents between sleeps. The generic Pump<T> overload waits on a task in the same way. So the test thread plays the UI thread, but only by pumping messages by hand. Any await inside frmMain resumes through a context that only advances when the test happens to call DoEvents. Under xUnit the test thread is also not guaranteed to be STA, and other tests could touch the same statics and display at the same time. None of this matches the real program, where Application.Run owns the thread and the jobs marshal onto it.

I want one dedicated STA thread that runs Application.Run, with a hidden Control created on it to marshal calls through Invoke. Every window a test uses gets created and touched only through that thread. OpenMain builds and shows frmMain inside UiThread.Invoke, and Dispose closes and disposes the form there too. The Log property reads lstLog through Invoke, because reading a ListBox from another thread is not allowed. Pump then becomes a plain wait loop with no DoEvents, since the real loop is now running elsewhere.

For RetryPendingSyncAsync I add OnUiThread, which starts the method on the UI thread, takes back the Task and waits on it for up to 60 seconds. I could keep the old Pump(task.ContinueWith(...)) shape. But that starts the async method on the test thread, which is exactly the mismatch I am removing. It also reported a faulted retry only as a false result, which the caller had to check. With Task.Wait, a faulted retry now throws and fails the test instead of quietly returning false. The first retry call used to ignore Pump's result entirely, so that gets stricter as well. I should not block the UI thread while waiting, so the wait happens on the test thread and the continuations run on the real loop.

Other code has to follow. The frmDatabase tests need to run their form work inside UiThread.Invoke, with the assertions on the file kept outside. They also move into the same "Program" collection. Test parallelization is switched off for the assembly, because the tests share statics such as PBean and ServiceNodeConfig.Current, files beside the assembly, and one display. Separately, the scheduler starts each job one interval after launch, where GetDataMachine and RetryPending used to start right away. That probably keeps GetDataMachine and RetryPending from firing during a test and racing the explicit calls.

The tests should pin down several things. "Scheduler started" appears in the log. frmMain.Instance is the form created on the UI thread. A failed retry bumps RetryCount and sets LastTryTime. A retry against a live device clears the pending row and writes the user photo. Timeouts stay at the existing 60-second bounds.